Filter rules written as "attribute!=value", for example "lanes!=2", are read as equality. They also end up with no value, because the string splits into three pieces. Users who write not-equal in the natural way silently get the wrong filter. Both "a!=b" and "a!b" should mean not-equal and carry the right attribute and value. Converting old-syntax filters should keep not-equal terms as not-equal.

Right now FilterRule.Parse tests for "=" before "!". So "a!=b" contains "=" and becomes a FilterRuleEqual. The doc comment even admits this. The tokenizer then splits on each of '>', '<', '!', '=' on its own, so "a!=b" gives three tokens and Value stays null. Only "a!b" works today. The fix has two parts. First, check "!" before "=". Second, split on "!=" as one separator before the single characters, using the string-array overload of Split with StringSplitOptions.None. Then "a!=b" gives two tokens. Reordering alone would still leave Value null, and splitting alone would still pick equality, so both are needed. Strings that still yield other than two tokens keep the existing null-Value behaviour. The summary comment needs rewriting to describe the new priority.

FilterTranslator has the same flaw when it converts old syntax. It splits on single characters and treats any term containing "=" as equality. It needs the same "!=" separator, and its equality branch should require that no "!" is present. I'm adding a test that UpdateSyntax turns "lanes!=2;highway!=primary" into "lanes<>2 AND highway<>\"primary\"". That covers a numeric value and a quoted string value in one go.